The Scheduler frmMain partial files pull in many using directives for namespaces they never reference, such as charting, printing, pivot-grid and assorted Valrovio helpers. This clutters the headers, hides real dependencies and makes later trimming of assembly references harder. Each file should import only what it actually uses.

This file imports DevExpress.XtraGrid.Localization, XtraGrid.Views.Card, XtraPrinting, XtraBars.Ribbon.Gallery and XtraCharts, plus Valrovio.Framework.Convert, Embedded and IO. As far as I can tell, nothing in this file uses them, probably because the code that did was moved or deleted. The other frmMain partials have the same problem, so I'm cleaning them together. I'm deleting the directives rather than wrapping them in a conditional or leaving them commented out, because dead imports carry no information. The directives the file still needs stay as they are: Globals, Scheduler.Properties, the Valrovio Database, Diagnostics and Encryption namespaces, and VisualFramework.

The main risk is an extension method or a type that is only resolved through one of these namespaces. Dropping a using directive changes no behaviour, so a clean build of the whole project is the real check. A test only needs to confirm the build succeeds with no new errors or ambiguities. The other partials also rename the help provider field to helpProvider, so I should look for any leftover references to the old names.